The smoothed meter providers only push values through change events, so a reader that samples on its own schedule, such as a per-frame renderer, cannot ask for the current level and peak. It also cannot tell whether metering is running. Readers need both.

Today this provider keeps `_meterValue` and `_peakMeterValue`, and its decay timer moves them between meter updates. Callers only see them through the Changed-style events. Observation is driven by `_observationState`, which leaves IDLE on Start and probably returns to it when the last requestor calls Stop. The gain-smoothed global-timers provider is getting the same three members, so they probably form a shared polling contract.

I'll return the stored fields and ignore the timestamp, because the timer already advances the values. Recomputing decay from a timestamp would duplicate that logic. The global-timers provider starts hooking itself on the first poll. Here, reading will not start metering, because Start/Stop already own the lifecycle. IsMetering therefore reads `_observationState` with Volatile.Read and compares it to IDLE, so a reader can see that values are stale. Torn or stale double reads outside the lock probably matter little for display, but that still needs a look. The unused Core.Events using goes. Tests should pin IsMetering across Start, a non-final Stop and the last Stop, and show that GetLevel/GetPeak return the decayed values whatever timestamp is passed.